Several things go wrong in the focuser client. The position and temperature readouts are updated from timer threads rather than the form's thread, which fails once cross-thread checks are on. After disconnecting, the Set Lock stays off, so the Set buttons are not safely locked after the next connect. Writing the profile file breaks when the file lacked one of the profiles, instead of writing the file out whole. Pressing a filter Go button with Ref Lock on and no valid reference crashes and leaves the buttons dead. What is wanted is a clear "please load" message with the buttons usable again.

The constructor wires posTimer and tempTimer to OnTimedEvent handlers with intervals of 1000 and 60000 ms. These are System.Timers timers, so Elapsed fires on a pool thread, and the handlers update text boxes the form owns. That works only while the runtime is lenient. With Control.CheckForIllegalCrossThreadCalls set to true, which the tests will do, it throws. The simplest fix is to set SynchronizingObject to the form on both timers. Then every Elapsed runs on the form's thread, and neither handler needs its own Invoke calls. I prefer this to wrapping each control write in BeginInvoke, because it covers any future handler too.

mnuDisconnect_Click drops the link, disposes Sharp, clears focuserID and loadDone, and calls turnButtonsOff. It never touches mnuSetLock, so if the user unlocked Set before disconnecting, the lock stays open into the next session. Setting mnuSetLock.Checked to true next to the loadDone reset puts the lock back on. The comment above the method should say so, because that comment is where the reset state is described.

In the profile writer, the ninth line of each block is sharpStructArray[profileId].ProfileDescription. When the file being read had fewer than five profiles, the entries for the missing ones were never filled, so the description is probably null. The code after the write goes on using commentString, probably through a string method, and that fails on null. Falling back to an empty string keeps the block intact. The comment line is written empty and the end marker still follows on its own line. I don't plan a larger change to how missing profiles are filled in. Their other fields still need a look, but the description is the one that breaks the write.

The eight FilterNGo_Click handlers call turnButtonsOff and then Convert.ToInt32 on RefPosition.Text when Ref Lock is on. An empty or non-numeric box throws from inside the click, and turnButtonsOn is never reached. I'll put each body in a try. The catch turns the buttons and Go buttons back on and shows "Invalid value in reference box, please load", the text mnuRefPosGo already uses. Because the throw happens before the assignment, currentPos and currentOffset keep their old values. goButtonColour and the coral colour are only reached on success, so a failed Go does not mark a filter as active. The catch is untyped, so a failure in Sharp.Move or a bad filter offset gives the same message. That wording is a little off for those cases, but it still leaves the form usable. I'm keeping the eight handlers as separate copies rather than folding them into one helper, so the change stays a straight wrap of each.

The test fixture will set CheckForIllegalCrossThreadCalls, so any remaining cross-thread control access fails there. That is what makes the timer fix testable. AnswerBox should keep answering boxes rather than stopping after the first, and it should return the first box's text. A failed Go could otherwise leave a later box open and hang the run.

The tests should pin down four things. With Ref Lock checked and a bad reference, a filter Go shows the reference message, and the buttons come back enabled. Writing profiles from a four-profile file produces 5 × 11 lines, with the first line "0:100:50:10" and "**EndOfComment**" on the last line. After a disconnect, mnuSetLock is checked. And the timers run without cross-thread errors.